The Perforce package code passes raw numbers where named values exist. The remove and rename handlers log with a bare 0 as the trace level. The confirmation dialog checks the message box result against a bare 1 to decide whether the user pressed OK. Both work today, but a reader has to trust the comments to know what 0 and 1 mean. The comments can drift away from the code. I want these calls to state their meaning in the code itself, using the standard trace-level and Visual Studio message-box result values, with no change in behaviour.

Right now OnAfterRemoveFiles and OnAfterRenameFiles call logger.WriteLine with a literal 0 as the level. The remove handler has a comment saying that level 0 is TraceLevel.Off and that every logger therefore writes it. The rename handler has no comment on its level, so its 0 is even harder to read. In the confirmation method, ShowMessageBox fills in result. The code returns result == 1, and a comment explains that 1 is the OK button. In each case the comment carries the meaning while the number is what the compiler sees.

The fix is to use the named values. The level argument becomes (int) TraceLevel.Off. The dialog check becomes a comparison against (int) VSConstants.MessageBoxResult.IDOK. VSConstants lives in Microsoft.VisualStudio, which the file doesn't import yet, so I need that using directive. TraceLevel must already resolve in this file, and I should confirm that by building. The casts are needed because WriteLine takes an int level and result is an int. Both values are the same as the literals they replace: TraceLevel.Off is 0 and IDOK is 1. So logging still shows up at every threshold, and only OK counts as confirmation. The remove-handler comment stays, but now mentions TraceLevel.Off with 0 in brackets. The dialog comment shrinks to the note about Cancel and closing, because the constant now says what OK is.

I could add my own named constants in this class, but the platform already defines these values, and using its enums ties the meaning to the APIs involved. I don't expect any edge cases beyond making sure the enum values match the old literals. The dialog still uses OKCANCEL with the second button as default, so a Cancel or a closed box still returns false. A test should check that only an IDOK result returns true and that the remove and rename notices are logged at level 0.